The trapezoid trusses do not work today. Their side and middle heights always read 0 and ignore any value set, and they lay no chords, so a trapezoid truss between two points builds no members at all. A trapezoid truss should have a straight bottom chord and a top chord that starts at the side height over each end and rises to the middle height at mid-span, with its verticals and diagonals between them. Variants that show their end verticals should show them. Separately, the other rectangle trusses built from two points should lay their chords at the given height.

Right now the trapezoid base class has `Hside` and `Hmid` getters that return 0 and setters with empty bodies. Its `CreteAndUpdateChord` override is also empty. So `TrussTrapez1` between (0,0,0) and (8000,0,0) ends up with no chords and no named parts. I need fields behind the two heights, with the same 60 and 100 defaults as the sloped family, and setters that rebuild the truss through `SetAndUpdateIfValueChange` and `CreateAndJoinTruss`. The chord override should make the parts if `Dikme` is still null. It then lays a straight bottom chord on `TrussCurve` and a triangle top chord offset by `hside` along the up direction, peaking `hmid - hside` higher. After that it calls `CreateNamedParts`, so that one has to become protected.

End verticals are hidden today by position: a vertical is skipped when its index is 0 or the last, and only if the part is a vertical. For a trapezoid, the end verticals sit at the chords' ends, and that rule probably breaks when the ordering differs or when a part other than the vertical one stands the end member. I'd rather test geometry directly. A member is skipped when it joins the bottom and top chords' first points, or their last points, in either direction, according to `firstvisible` and `lastvisible`. This rule holds for any part, and the distance tolerance matches the duplicate check already in that loop.

`CreateAndJoinTruss` only calls `CreateChordsAndPart`. Families whose parts don't lay the chords, like the rectangle trusses built from points, probably never get chords laid after a dimension change. Also calling `properatialign` there should cover them, though I still need to check what it touches for the other families.

Tests should pin the trapezoid top chord as two segments, (0,600)-(4000,1000) and (4000,1000)-(8000,600). They should also pin 12 frames in total, and interior vertical lengths of 800, 1000, 800 with the end verticals hidden. `TrussTrapez6` should have 14 frames, including the 600-high end vertical from (0,0,0). `TrussRectangle3` built with height 1000 should lay its top chord from (0,0,1000) to (8000,0,1000), and have just 2 frames, since it names no parts.